The logic that turns the list of default print templates into a map from order type to template exists twice, once in the printer template screen and once in the login screen. The copies can drift apart. Both screens should fill UApp.PrintTemplateMap the same way from one shared place.

Two handlers currently receive a TaskTypeDefaultPrintTemplateMessage and build the map. PrinterTemplateViewModel builds a local dictionary and then assigns it to UApp.PrintTemplateMap. UserLoginViewModel uses a private static FillPrintTemplates that writes straight into UApp.PrintTemplateMap. Each one tries Enum.TryParse<OrderType> on template.TaskType and skips entries that fail to parse. When two entries share a type, the later one wins. One behaviour differs: the login version sets UApp.PrintTemplateMap to an empty dictionary before the loop, so while the loop runs the map is only partly filled. The printer version assigns only once the map is complete.

I'll move this into a static method, UApp.SetPrintTemplates, next to the property it fills. I'm not putting a helper on either view model, because the other screen would then have to reach into a view model it doesn't own. I'll copy the login version's form: reset, then fill in place. Both handlers will call the new method and keep their null-to-empty fallback on e.GetData(), and FillPrintTemplates goes away. Tests should cover these cases: an unparseable TaskType is dropped, a duplicate TaskType keeps the last template, and an empty list leaves an empty map rather than null.